Several test classes each carry their own copy of "find a free loopback port" and their own way of catching and closing message boxes. I want one shared way to do each, so that every test gets ports and message-box texts the same way and there is less duplicated setup.

In OrderEntryStartTests there is a private ClosedPort helper. It starts a TcpListener on port 0 of the loopback address, reads the port it got, stops the listener and returns the port. ContractSearchTests and the OrderTicketTests constructor do the same thing inline. DirectControllerProcess has its own socket-based FreePort that takes a SocketType and a ProtocolType. The message-box catching is copied in the same way: ContractSearchTests has MessageOf, and OrderTicketTests has a timer whose handler reads msgbox_text by reflection. I will move all of this into shared test helpers: a FreePort that defaults to TCP and also accepts Dgram/Udp, a MessageBoxCatcher, MessagesShownBy, and helpers that start DirectController and connect once it is listening.

For this file the change is small. I delete ClosedPort and have both tests call FreePort. The port still has to be unused, because the point is for Start to find no DirectController listening on it. The first test is named for starting with the controller down. The race stays as it was: the port is released before it is used, and another process could take it in between. The existing tests should go on passing unchanged. They should still show the controller-down menu and the broadcast message.